DFU progress reporting is unreliable. Observers such as progress bars can get values out of order, and Progress may still hold an old value after the update method returns. Progress events should reach observers in the order they are set, with Progress already updated when the call returns.

Right now the DFU progress method passes the work to ThreadPool.QueueUserWorkItem. That work sets Progress, calls OnNext on _subject_update_progress_updated, updates _notify and writes to the console. Queued items can run in any order, so a subscriber can see 40 after 50. A caller that reads Progress right after the method returns can also see the old value. The bootloader ProgressUpdated path has the same problem. There it is worse, because its equality check reads Progress before the queued work has stored the new value, so duplicates can get through. I could keep the pool and add a lock or a sequence counter. That would still leave Progress set late, though, so I will do the work on the caller's thread instead.

The cost is that slow subscribers or a slow _notify.Update now block the caller, which is probably SendDfuBlock's loop. I still need to check whether any subscriber relied on running off the caller's thread. The bootloader ProgressUpdated needs the same change. Tests should send several values one after another and check that observers get them in order. They should also check that Progress equals the last value as soon as the call returns, and that a repeated value is dropped in the bootloader path.